When a bandit camp has fewer buildings than the number of defenders it wants, spawning stops and the defenders that did spawn are never linked to a leader. Separately, every bandit's wanted level ends up in a fixed range instead of the one its event configures. Both should behave as configured.

In the defender spawn loop, the guard `tmpBuildings.Count <= i` exits the whole method with `return`. The comment above it already says this skips the leader linking that follows the loop. So with fewer buildings than `newDefender`, the bandits already added to `banditList` end up with no leader. Changing `return` to `break` ends only the loop. Spawning still stops at the building count, and control falls through to the linking code. I'll fix the comment to match. It's worth checking that the linking code copes with `banditList` being short or empty, probably when there are zero buildings.

In the bandit setup, `wantedLevel` is first drawn from `eAmount.wantedLvLMin` to `wantedLvLMax` inclusive. A few lines later it is overwritten with `Random.Range(5,7)`. That line looks like a debug leftover, and it throws away the configured range, so I'll delete it. Tests should pin down two things: when buildings run out, the spawned defenders still get linked to a leader, and `wantedLevel` stays within the configured min and max.